The search models such as GoodsClassification_Search conflict with the members that separate generated files now provide for the same classes, and the stray `using Common;` clashes with the static `Common` class in the same namespace. The models should compile cleanly alongside those generated parts, with each member defined once.

Right now GoodsClassification_Search is a plain class that declares its SysDataSP default and its own Search() method, which builds the stored-procedure call text by concatenating the optional CustomCode filters through Utils.valNull. A separate GoodsClassification_Search.cs now builds Search() for this class, so the type must be partial, and the hand-written Search() would then be a duplicate member. Rather than delete it, I'm wrapping it in an `#if REPEAT` block with a comment naming where it is built. That keeps the text on hand for comparison while leaving it out of the normal build. The same approach applies to the sibling _Search models, which guard their duplicated constructors or SysDataSP members in the same way.

I'm also dropping `using Common;`. Inside ErpWeb.Services.Models, `Common` is a static class and not a namespace, so that directive is probably what confuses name resolution. That class also becomes partial. SysDataSP stays here, so I still need to check that the generated part doesn't declare it too. A build with REPEAT undefined should compile, and Search() should produce the same SQL text as before.